Response spectrum cases should include the static response to their additional (accidental) torsion, solved on the structure's own stiffness. Today only the modal responses are combined, so results that rely on the extra torsional moment come out incomplete.

Right now SolveResponseSpectrum makes sure the modal cases are solved, then loops over the spectrum cases, raises a "Spektrum: " callback with each name and calls CalculateLoadVector on the structure and all its elements. That gives combined modal responses only. The torsion part is a static load, so it needs a linear solve against the structure's stiffness, and the spectrum case has no way to do one by itself. Rather than build a separate static case for the torsion and combine it afterwards, I give each spectrum case a solve delegate, StaticSolver.PardisoSolver.Solve, assigned to its staticsolve field before CalculateLoadVector runs. The case can then solve its torsion load and add the result itself.

The staticsolve field and its use inside the load-vector calculation belong to LoadCaseResponseSpectrum and still have to be written there. CalculateLoadVector probably needs to cope with staticsolve being null when it is called from elsewhere. A test should set an additional-torsion eccentricity on a spectrum case, solve it, and check that the results differ from the pure modal combination by the separately computed static torsion response.